When a partition-of-replicas cache persists its buckets and a bucket moves to another member, the move lacks three things. Changes queued but not yet written are not handed over. A bucket load in progress cannot be stopped. The bucket's store connection is not closed. Also, bytes queued for persistence do not count toward the cache's size limit. Buckets should move between members without losing data, and those queued bytes should count in the cache size.

Right now the storage logic unit interface only exposes persistence on/off, batched writing, loading, and dropping buckets the member no longer owns. The state-transfer responder needs more than that when a bucket leaves. It has to pull the operations still queued for that bucket, optionally removing them from the queue, together with their keys. It has to cancel the bucket's loading task when the bucket is not loaded yet. And it has to close the bucket's connection. The per-bucket unit is gaining matching members (GetOperationsToBePersisted, DisposeConnection), so I am adding bucket-id-keyed wrappers to the logic unit.

For sizing, I am making the interface extend ISizableIndex. That way the heap storage provider can take the unit through its ISizablePersistenceStore property and add IndexInMemorySize to Size. Implementations will need updating to fit both changes. A test should restart both members, check that every key survives, and then check that a joining member takes over its buckets with all keys readable.